When many files are packed into the image, the allocation table grows past 2048 bytes and the data behind it moves, but the start and end addresses written into the table still count from 2048. Every entry in such an image then points to the wrong place. The addresses in the saved image should always point at the real data, however large the table gets. Also, when saving fails, the temporary allocation table and the output file stay open. This blocks the next attempt to save or to clean up, so both should be released after an error.

MemoryAddress starts at 2048, so AddFile gives every file a start and end address that assumes the table ends at 2048. At save time SaveFile works out AllocSize. When the table is bigger, the data is written after a larger table, but the loop that copies Alloc.bin into the destination copies the table byte for byte. The stored addresses are therefore off by exactly AllocSize - 2048. The fix belongs in that copy, because only there are both the final table size and the old addresses known.

I could make AddFile leave room for a larger table from the start, but it cannot know how many entries will follow. Rewriting the addresses once at the end is simpler. Each entry is a name ended by a 0 byte, followed by two UInt32 values, start and end. So in the loop, when the byte just written is 0, I read the next two UInt32s and write each one plus AllocSize - 2048, then move read_pos forward by 8 so the loop's count stays correct. When the table fits in 2048, the offset is zero and the output is the same as today. This depends on names never holding a 0 byte and on a 0 never appearing where the loop expects a name byte. Whatever padding the loop reaches probably isn't zeros, but I still need to check what the loop's bound covers. If a 0 fell near the end, ReadUInt32 would throw, and that lands in the catch. SaveFileLarge uses the SDCardAllocSize layout and gets no address shift.

For failures, both SaveFile and SaveFileLarge declare BinaryReaderTemporaryFile inside the try. When something throws, the Alloc.bin reader and the destination Writer are left open, which holds the files locked. I'm moving the reader's declaration above the try, starting it at null. In the catch I close it if it was opened, and I close Writer. Writer may still be the temporary writer that was already closed, and closing it again is harmless. After that the message box is shown as before.

A test should build an image with enough entries to push the table past 2048. It should then read each start and end address back and confirm they point at the right file's bytes in the output. A second test should check that a small image comes out the same as before. A third should force an error during saving and confirm that Alloc.bin and the destination file can be reopened or deleted afterwards.